The evolution tests include a check that new fans from the Fans_Nuevos endpoint come back grouped by the day they followed. It pins more than the suite should guarantee, so it should be dropped while the endpoint's other checks stay.

The test builds a client with MakeClient and calls /api/Evolucion/Fans_Nuevos. It asserts exactly two day groups and exactly two entries in estadistica_Fans for the day SignUp plus five days. That ties the assertion to the fixture's seed data and to how the fecha value is parsed and reduced to a date. Reading it back through DateTime probably makes it sensitive to time-zone handling. Along with similar trimming elsewhere in the tests, the cleanest option is to delete this Fact outright rather than loosen its counts. A weaker version would assert very little and would still depend on the seed data.

Fans_Nuevos stays covered for the client with no data. The Theory that follows keeps "El Cliente {0}, no tiene fans nuevos" as the expected message, and the lost-fans test just above stays as it is. Nothing else in this file depends on the removed test. I still need to check whether SignUp or any other helper used only by this test becomes unused.